Several UI files spell out fully qualified names such as System.Globalization.NumberStyles, System.Threading.Interlocked, System.Diagnostics.Stopwatch and Avalonia.Media.Brush, even where short names already appear next to them. This is noisy and inconsistent. Shorten them to the plain names without changing any behaviour.

In the BPM editor, TryValue parses Input.Text after turning commas into dots. It uses CultureInfo.InvariantCulture by its short name but writes System.Globalization.NumberStyles.Float out in full. The file probably already imports System.Globalization, since CultureInfo resolves without a prefix. If so, the short NumberStyles name compiles with no other edit. I will confirm the using list before relying on that. The other checks stay as they are: the value must be finite and lie between 40 and 240, with both ends allowed.

The same cleanup covers other places. These include Interlocked, Volatile and Stopwatch in the library performance counters and library pane, and Guid and PremierProject in the in/out preview. In LibraryPane, Brush.Parse has to bind to Avalonia.Media.Brush and not to some other Brush symbol in scope, so I need to check for a clash there. Each file may need a matching using or a global using. No behaviour changes, so the existing tests should pass as they are. A clean build is the real check.